In-app voice calls between driver and passenger don't actually happen today. Starting the "client" only records the driver's id, and placing a call just fabricates a local call object with a random id and a fixed Initiating state. The passenger can never call the driver. Calls should go through the real Sinch voice service. Outgoing calls should reach the passenger, incoming calls should ring the driver's app, and the call screen should show the real, changing call state.

Right now SinchServiceInterface treats the service as started whenever service.UserId is set. StartClient only stores the id and StopClient clears it. CallUser builds a TalderoVoIPCall from the display name with a fresh Guid and a hard-coded Initiating state, so nothing ever leaves the device and nothing can arrive. I want the service to hold a real SinchClient instead of the user id. IsStarted then checks the client. StartClient creates and starts the client for the user. StopClient hangs up the current call, then terminates and drops the client. CallUser wraps the result of service.Client.CallUser(callId). TalderoVoIPCall then becomes a thin wrapper over the Sinch call: it maps the SDK state and relays StateChanged. CallScreenActivity subscribes to that event so the state label updates instead of being set once.

Incoming calls need a policy. I'll handle IncomingCall on the client. If a call is already current, the new one gets hung up straight away. Otherwise it becomes service.CurrentCall, with the remote user id as its display name, and is announced through TalderoNotificationCenter.PublishOnIncomingCall. I'd prefer a real name there, but nothing in this code resolves one yet. A test should pin down a few things: IsStarted tracks the client, StopClient ends the call and terminates the client, and a second incoming call is rejected while one is active. The listener of the notification center probably still needs to open the call screen.